The player moves a fixed 0.03 units per frame, so its speed depends on the frame rate: at 30 fps it crawls at half speed. Arrow-key movement should cover the same distance per second at any frame rate, and moving should not reset the player's z position.

Today PlayerMovement.Update shifts transform.position by a hard-coded 0.03f per frame for whichever arrow key is held. Down wins over Up, then Left, then Right. Each time it rebuilds the Vector3 with z forced to 0. A slower frame rate therefore means slower movement, and any z the player was placed at is lost. The fix is to scale the step by Time.deltaTime. At 60 fps, 0.03 per frame is 1.8 units per second, so 1.8f * Time.deltaTime keeps the current feel at that rate. While I am here, I will carry transform.position.z through unchanged.

The test harness's Time needs a settable deltaTime, initialised to 1/60 in the Room constructor. Room's tick should also advance Time.time by deltaTime rather than a fixed 1/60, so that time and movement agree. A test should show that frame rate no longer matters. With deltaTime set to 1/30, five frames of RightArrow should still move the player by the expected distance, and the x position should reach 0.6 within three decimals.